When the game changes the audio format partway through playback, sound already queued in the old format should not come out afterwards. Only the new-format sound should be heard, so playback after a format switch is clean and predictable.

Today the sound test plays a single 8-byte buffer at 8000 Hz mono inside the same capture as the switch to 16000 Hz stereo. It only checks that the new-format line appears, so it never shows what happens to old-format audio that was still waiting. The playback side probably keeps one instance per format with its own queue. When the format changes, that instance and its pending buffers should be thrown away together, not left to drain after the new format starts.

To test this properly, I play two 8000 Hz buffers first and run the dispatcher, all in a separate capture, so one buffer is likely still queued when the format changes. The second capture sets volume, plays at 16000 Hz with 2 channels, reads the volume, and pumps the dispatcher and the framework. Because the buffer is now used in both captures, I allocate it before the first and free it only after the second. The test keeps the existing checks: ushVolume equals ushort.MaxValue, and the output has the line for 4 bytes at 16000 Hz, 2 channels, volume 1. It also asserts that "8000 Hz" never shows up in the second capture's output. The playback code itself still needs a look to confirm it drops the queue when it replaces the instance.